Whenever an enemy, item or platform is recoloured from the colour palette, every renderer ends up holding its own private copies of its materials. These copies pile up, are never cleaned up, and keep objects from sharing materials. Recolouring should put the palette's own materials on the renderer, with no per-object copies.

In clEnemy_H the recolour loop reads pRenderer.materials, writes palette materials for colour A into slot 0 and colour B into slot 1, then assigns the array back. In Unity, simply reading Renderer.materials instantiates every material on that renderer. So each call creates throwaway instances, including for the slots we are about to overwrite anyway. Nothing destroys them, and the renderer stops sharing materials with other renderers. The palette already hands out ready-made materials, so going through sharedMaterials is enough. It also returns an array copy, so the assign-back stays.

The same read-modify-assign pattern appears in the other enemy classes, both item classes and clPlatform. I'll switch all of them the same way, and update the doc comments that name Renderer.materials. The slot count requirement doesn't change: renderers in clEnemy_H still need at least two slots. Because the palette materials are now shared, any other code that edits material properties on one of these renderers would change every object using that material. That still needs a look. A test should check that after recolouring, each slot holds the exact palette material reference and that no new material instances are created.